The callback wrapper types in the CompilerGenerated namespace have opaque two-letter names such as cr, cg, ch, cb, co, cp and cq. A reader cannot tell from a call site what signature a callback expects. Give these types names that describe the callback's parameters or return type, and update every use across the game code and tests. Runtime behaviour must not change.

Today the code wraps handlers in types whose names say nothing. In this file the ChuXiao → Admob → DownURL post chain wraps SetChuXiaoID, SetAdmob and SetDownURL in CompilerGenerated.cr, and each of those handlers takes a JSON.JSONNode. Other call sites use cg for (string, string) pay and user callbacks, ch for no-argument actions, cb for a bool check, co for an int buy callback, cp for a string and cq for BtnItemData. I plan to name each type after its signature: JSONNodeCallable, StringStringCallable, ActionCallable, BoolCallable, IntCallable, StringCallable and BtnItemDataCallable. That makes the expected shape readable at the call site. I am renaming the types rather than swapping in System delegates, because consumers such as Getdata_Post, CallBack and Shop.BuyCB probably accept ICallable, and I want to keep that contract.

This is a pure rename, so the order of the post chain stays the same. The type definitions and every reference must change together, including files that import the namespace and write bare ch, co or cg. Any leftover old name fails to compile, so a full build is the main check. The existing CallBack ordering test and the fade test should keep passing with the renamed wrappers.